In the deposits (cuentas) tab, the status filter buttons for frozen, in-opening, closed and suspended accounts do not narrow the list to accounts in that state. The list comes back unfiltered, as if every account had been requested. The "show all" button, meanwhile, gets its full list only through an implicit conversion of Nothing paired with an unrelated mode. Each status button should list only the accounts in its state, and the all-accounts button should plainly ask for every account. Staff rely on these buttons to find accounts in a given state.

Each status handler calls loadCuentas with an estadoDeCuenta value, a mode from apartaciones, and page 0. The Congeladas, EnApertura, Cerradas and Suspendidas handlers all pass apartaciones.Todas. Judging by its name and how I mean to use it, Todas asks for every account and ignores the filter value, so the state they pass never takes effect. The fix is to pass apartaciones.Estado so loadCuentas filters on the estadoDeCuenta argument.

The all-accounts handler, TodoConToolStripB_Click, passes Nothing with apartaciones.Ninguna. Its comment says Nothing becomes the enum's zero value and that this combination returns everything. That works only indirectly. I'd rather use the mode whose meaning is "every account" and keep Nothing as a filter that is ignored, so I'll pass apartaciones.todas. VB is case-insensitive, so the lowercase spelling is the same member. I'll also rewrite the comment to say the filter is unused. Elsewhere in the class, the active-accounts and voided-accounts buttons should name apartaciones.Estado explicitly too, so every state button reads the same way.

These handlers swallow exceptions with no log or message, so a wrong mode or a failing query shows up only as a wrong or empty list, never as an error. A test therefore has to check the contents of ListCuentas. It should create accounts in several states and click each status button. It should then assert that only accounts in that state appear, and that the all-accounts button lists all of them regardless of state. Whether the estadoDeCuenta names these buttons use match the states actually stored still needs a look.